When no COM port is available for this programmer model, opening comms on a K-line tachograph (other than the Fourth model) still goes ahead as though a port exists. Open should fail cleanly and report comms as not open, the same way non K-line types already do.

The constructor gets myInterfaceComms from CommsAllocationManager.RequestComPort(this), and that call can return null. The comment there says InitiateComms checks for null only on non K-line types. In the K-line branch, for any TachoId except Fourth, the code goes directly into the openForWriting path or the read path with no null check. So a missing port is probably used further down, either through StartTachoWriteAndIBComms or the read-start call, and that likely ends in an exception or leaves myCommsOpen wrong.

I'll put a null guard at the top of the K-line branch that sets myCommsOpen to false and skips both start paths. I'd rather not move a single check above the K-line/non-K-line split, because the non K-line path already handles null in its own way and I want to leave that path alone. The constructor comment also needs updating, since the check will then cover both types. The read path after the guard, and whatever it does with myCommsOpenForWriting, still needs a look. A test should give a K-line, non-Fourth tacho type a null port and check that open reports comms closed and does not throw, for both openForWriting values.